Converting a bar diameter from millimetres into drawing units goes through an extension method on the database wrapper. The same conversion in the mark-block code is moving off that method. The bar-seen-from-end code should convert the same way, so the conversion lives in one place.

Today the code casts the support entity to IPolylineWrapper, upgrades it for writing and throws NullMemberException if its Database is null. It then gets diameterInDrawingUnit by calling barVuEnBout.Database.ToDrawingUnits(diameterInMm, Units.Millimeters). Half of that value becomes the polyline width through SetWidth. The database-wrapper extensions are being reorganised around layers, styles, the registered application and entities. The mark-block service already converts its total length through UnitDrawingConverter.ConvertToDrawingUnit(database, value, Units.Millimeters). I want this call site to use the same converter and stop using the database extension.

I keep the same arguments in the same order: database, then value, then Units.Millimeters. The null-database check stays before the call. The width stays half the converted diameter. Any other callers of ToDrawingUnits still need a look. A test should check that a known diameter in millimetres gives the same polyline width under a few drawing units, for example millimetres and metres.